When a second launcher instance asks the running one to come to the front, the running window gets the same signal it gets when it minimizes itself after a game launch. So it is probably never restored, and may even minimize instead. Close, minimize and restore should reach the view as separate, clearly named requests. Then the window behaves correctly in each case, and the view model is readable.

The game-start callback switches on `LauncherShutdownMode`. `CloseAfter` raises `awq`, and `Minimize` raises `awt`. `ComServerOnFocusMessageReceieved` also raises `awt`. The names `awq` and `awt` are unclear and say nothing about intent. Worse, one event carries two opposite meanings, minimize and bring back to front. The view cannot tell which one it is handling. I want three intent-named events instead: `RequestClose`, `RequestMinimize` and `RequestUnminimize`. The shutdown-mode branches and the focus handler each raise their own event. I prefer this to one event with an argument describing the action, because the view then subscribes to exactly what it handles, and a missed case shows up as an unsubscribed event.

Whatever subscribes to the old events, probably the main window code-behind, still needs a look and has to be rewired to the new names. I also point the `GameJoinRequestedMessage` registration at `HandleSteamJoinRequested`, which has to exist in the class. I drop the unused `Messages` using. A test should check three things. A focus message raises only `RequestUnminimize` and never `RequestMinimize`. `CloseAfter` and `Minimize` each raise only their own event. Any other shutdown mode raises none.